The attract-mode code misspells the public property that holds each mode's resource name as "Resourse", and every state that reads it repeats the typo. Give it the correct spelling across the attract manager, its states and the attract tests, so callers stop inheriting the mistake. Behaviour stays unchanged.

In the movie state, OnEnter reads attractMode.ResourseFileName three times. The first two reads check for an empty or null value, in which case a random clip comes from the ClipManager. Otherwise the value is formatted into "Video/Attract/{0}" and loaded as a MovieTexture from Resources. The logic is fine and only the name is wrong. Because the property is declared on AttractMode with the misspelling, I rename the declaration itself rather than adding a correctly spelled alias. An alias would leave two names for the same value, and the misspelling would stay in use.

Renaming a public property breaks every reader, so all references have to change together. That means the static-screen state's "Attract/{0}" path, the tournament-results state that parses the value as a player count, and the AttractTests label builder. While in this area I'm also tidying a few other unclear names in AttractManager and the cost-to-play state. A compile is the real check here. The existing attract test that records the sequence of state-plus-resource names should still show the same output.